When the mobile master data lookup service resolves a hub reference, it does not find the stored hub. It hands back a blank hub whose Id has nothing to do with the reference, so the name and other details are lost and the wrong Id gets cached. A hub reference should return the saved hub from local storage, the same way centres, farmers and transporters are looked up.

Every other branch of the switch in MobileMasterDataLookupService, such as the transporter case, calls GetById on its repository with doAttach: false and casts the result to MasterEntity<T>. The Hub branch does something else. It builds a new Hub() and ignores masterDataRef.Id, and the existing comment says this outright: the cache call further down then receives the new object's Id, not the reference's. The cause is simply that the service has no hub repository to call. The fix is to inject IHubRepository through the constructor, keep it in a field, and make the Hub case call GetById the same way the transporter case does. I don't want to special-case things by building a Hub from the ref's Id. That would still come back with no stored fields, and the service should stay uniform across collectives.

The constructor gets a new trailing parameter, so every place that constructs or registers this service (the DI wiring, probably) needs a look. If no hub is stored under the Id, GetById probably returns null, just like the other repositories do. I leave that behaviour as it is. A test should save a Hub to a real temporary database, resolve it through GetEntity with hub.GetMasterDataRef(), and check that the returned Id and Name match the stored hub.